In a multiplayer match, the other player's hits interfere with my own scoring display and rules. When the friend (or AI opponent) breaks blocks, those breaks count toward my break tally. That means my own first break may no longer be treated as the free first break, so I can lose points I should keep. A friend's hit also cuts short my own accuracy label before it finishes. Each player's break counting and accuracy label timing should be fully independent, so one side's play never changes how the other side's hits are labelled or scored.

ScoreChecker uses one break_cnt for both sides. The friend-side accuracy path, which sets addScoreType and then checks for a non-MISS hit, increments break_cnt and tests break_cnt % SCORE_POINT == 1 to decide whether to relabel the hit as FIRST_BREAK. Since my own path probably uses the same counter, every friend break shifts my count, and my first-break relabel lands on the wrong hit. The accuracy labels have the same coupling. PlayFriendAccuracyText bumps accuracy_coroutine_id, and the own-label coroutine exits once its index falls behind that id. So a friend hit ends my label early, which the existing comment admits.

The fix is to give the friend side its own state. I will add friend_break_cnt and friend_accuracy_coroutine_id, reset friend_break_cnt with the others in the reset block, and point the friend path and PlayFriendAccuracyText at the new fields. I considered keeping shared counters and tagging hits by side, but that tangles two rules that are really per player. Separate fields keep the own path untouched. The comment in the own-label loop needs updating too. Also worth a look: does friend_accuracy_coroutine_id need a reset when the others reset? It only matters for relative ordering, so probably not.

A test should feed a friend GREAT and then my own GREAT in a multi match. It should assert BreakCnt is 1 and Score is still 0, meaning my first break remains the free one. The related fixes, the AI play state null room and the quick-match timer reset, get their own tests and are separate from this file.